In AxisLookAt, the local variable names are misleading. The direction toward the look target is called "from", and the object's current facing axis has the generic name "vector". This makes the rotation math hard to follow and easy to get backwards. Rename them to say what they mean, with no change in behaviour.

AxisLookAt builds a rotation that turns the object's chosen axis toward lookPos. It rotates directionAxis by the current rotation to get the axis in world space. It takes lookPos minus the position as the target direction. It crosses the two to get a rotation axis and uses Vector3.Angle for the amount. It then applies AngleAxis on top of the saved rotation and strips localEulerAngles down to yaw only. The math is fine, but the name "from" holds the target direction, which is the "to" side of the rotation. That reads backwards next to Vector3.Cross(vector, from).

I'm renaming rather than restructuring. I could swap in Quaternion.FromToRotation, but it picks its own axis in degenerate cases. That could change results when the two directions are parallel or opposite, where the cross product goes to zero. Renaming keeps the cross order, angle, and yaw clamp exactly as they are. So targetDir names lookPos minus position, and fromDir names the rotated directionAxis. Nothing outside the method is affected. A test should check that the resulting localEulerAngles match the current output, including the aligned case.